The lightning scripts hold odd leftovers that make them harder to read. A local variable named `True` is set to true and used in every flag check, and the full-alpha copy of the colour is called `color2`. The code should read like ordinary C#, with clear names and the same behaviour.

In SubLightning, `Start` copies `color` into `color2`, sets its alpha to 255 and passes it to `SetColors`. `UpdateChains` declares `bool True = true` and compares `pointDown` and `glow` against it. Both work, but the variable named `True` looks like the keyword and means a reader has to check that it is never reassigned. `color2` says nothing about what it holds. I'm renaming it `lineColor`, because it is the colour handed to the line renderer, and I'm dropping the local so the comparisons use the literal `true`.

I could have written just `if(pointDown)`. I'm keeping the `== true` form to stay close to the current code, since nothing depends on the difference. The same pattern appears in Lightning, Thunderbolt, ThunderDelay and ThunderCloud, so they should get the same cleanup. In Thunderbolt, `lastY` is also better named `dropSinceLight`. Behaviour must not change: line colours, angle randomisation and glow calls should be the same as before, and a play check is enough to confirm that.